When the event announcer runs in the "Current" mode, it only announces events that are already in progress today. Events later the same day are skipped, so attendees get no heads-up about them. The mode should also include today's events that have not started yet.

Right now the filter for EventAnnouncerMode.Current keeps a TimedEvent only if it begins on the same date as now, its BeginDateTime is before now, and it has not ended. An EndDateTime with no value counts as still running. So anything scheduled for later today fails the BeginDateTime < now test and never gets announced. I'll keep the same-date check and OR the existing running-event condition with BeginDateTime > now, so upcoming same-day events pass too. The comment needs to say the mode covers upcoming events as well. I'm adding a branch inside this filter, not touching the other mode's filter, because the other branch serves a different purpose.

One edge case: an event whose BeginDateTime equals now exactly passes neither side. The old filter excluded that instant too, and the change leaves it unchanged. It may be worth a look. A test should check that a later-today event is included, a running event is still included, an ended event and a tomorrow event are excluded, and a missing end still counts as running.